For users whose function code is neither "G" nor "S", the check in this screen only runs when the manager-release setting is "S". When that setting is off, those users skip the check entirely. The check should apply to every such user, whatever that setting is.

Inside this else-if chain, the branch that fills the __GXV15 object array, starting with the short 99, fires only when AV48CMUsuFun is not "G", not "S", and AV99Gerente_Libera equals "S". The third condition ties the restriction for ordinary users to the manager-release flag. When that flag is anything other than "S", those users fall through to whatever follows, probably with no message or blocking step. The requirement is that the restriction depends only on the user's function, so I drop the AV99Gerente_Libera comparison and keep the two function-code tests.

Managers ("G") and supervisors ("S") still never enter this branch. I should check whether AV99Gerente_Libera is used elsewhere in the file, because after this change it may only be loaded and never read. A test should cover an ordinary user with the flag set to "S" and also to another value, and expect the 99 branch in both cases. It should also confirm that "G" and "S" users still bypass it.